The screen saver form does not yet cover the whole desktop when it opens, does not start its drawing timer then, and does not close when the user moves the mouse. On multi-monitor machines it should span every screen and draw across all of them. It should end on real mouse movement, but not on the event Windows sends when the form first appears.

Today the form only reacts through its tick handler and whatever exit path sits above it, which calls Application.Exit(). The tick comment already expects coordinates to stay inside a tracked rectangle, so that rectangle and the timer need to be set up when the form loads. I take the union of Screen.AllScreens bounds instead of using only the primary screen's bounds, so secondary monitors are covered too. I store the same rectangle in m_VisibleRect and call tmrMain.Start() there. Starting from Rectangle.Empty pulls the origin into the union. That is probably harmless, because the primary screen contains (0,0).

For the mouse, a MouseMove event fires as soon as the form is shown, even when the mouse has not moved. So the first event only records e.Location and sets m_IsActive, and a later event at a different location exits. The handlers carry no Handles clause, so I still need to check how Load and MouseMove get wired, and whether m_IsActive and m_MouseLocation are declared. A test should pin down two things: the first move event does not exit, and the bounds equal the union of all screens.